The handlers behind the "check all report mask" checkboxes in the GTOBD and GTORR mask settings are misspelled "_Clink" instead of "_Click". This breaks the naming used by the other click handlers and makes them harder to find. Rename them consistently without changing behaviour.

Right now CB_CheckAllReportMask_GB_GTOBD_MaskSettings_Clink and CB_CheckAllReportMask_GB_GTORR_MaskSettings_Clink each loop over their checked list box and set every item's checked state. The GTOBD one works over CLB_OBDReportMask_GB_GTOBD_MaskSettings, and the GTORR one over CLB_ReportMask_GB_GTORR_MaskSettings. Neighbouring handlers such as the GTHRM and OBD event mask ones already end in _Click, so these two are plain typos. The fix is to rename them to _Click and leave the bodies alone.

The methods are wired up by name where the Click events are subscribed. Those two EventHandler registrations must be renamed in the same step, or the build breaks. The old names may also be used in a designer file or elsewhere, so I'll search the whole project for "_Clink". I'm doing similar cleanup of other misleading names in the same pass, such as the GEO batch reply handlers and TSSB_RealAll. No behaviour changes, so the check is that it compiles and that clicking each checkbox still ticks or clears every item in its list.